In the process-query code that builds the ORDER BY list, the local variable holding the sort fields is named `enumerable`. The name says nothing about what it holds, so the method is harder to read. It should have a name that says what it holds. Behaviour must not change.

The method expands each entry in `context.Parameters.SortOptions` through `sorts` into one or more `SqlOrderBy` fields, each keeping its option's direction. For `ProcessItemKind.InstancesWithSteps` it puts ascending orderings by `context.Steps.InstanceId` and `context.Steps.Ordinal` in front, then returns the sequence. All of this sits in a local called `enumerable`, which only repeats its type. I'll rename it to `orderBy`, since that is what the method returns and what it becomes in SQL. The same kind of cleanup is going on elsewhere: `enumerable`, `dictionary` and `keyValuePair` are becoming `filterDrillDowns`, `cellsByKind` and `resultSet`.

This is a pure rename inside the method, so the sort expansion, the instance/step prefix and the query-syntax select stay exactly as they are. The four uses (assignment, the `Concat` reassignment, the `Concat` argument and the return) must all change together. Existing ordering tests should pass unchanged, especially the one checking that instance and ordinal come before user sorts.